Looking up a culture in the resources culture manager by name is case-sensitive. "en-us" and "en-US" end up as separate cache entries, and the same culture's resources get loaded from the store twice. Any casing of a culture name should find the same cached dataset, and the culture should be loaded only once.

Right now the culture indexer checks `_resourcesCultures`, a `ListDictionary` built with its default comparer, for the exact string the caller passed. On a miss it calls `LoadTranslateCulture(new CultureInfo(cultureName))`. `CultureInfo` normalizes the casing, so the store is asked for "en-US" whatever casing came in. The dictionary key, though, is the raw string, which is why "en-us" and "en-US" are different entries. The fix is to build the dictionary with `StringComparer.OrdinalIgnoreCase` as its comparer. Ordinal comparison is enough because culture names are ASCII. Lowercasing or normalizing the key inside the indexer would also work, but that only covers this one path. The comparer covers every access to the dictionary. I'll also rewrite the comment above the check, since it currently says differently cased names are kept as separate entries.

The test should fetch "en-us" first and check that a resource string loads. It should then check that both "en-us" and "en-US" return the same dataset instance. Finally it should check that the store received the call "Retrieve en-US JalvaTec.Core" exactly once.